Importing an S7 hardware configuration breaks or yields bad data when a module has a connection cable but no cable article number can be resolved from the catalog. The import should skip creating the cable accessory in that case and carry on with the rest of the configuration.

When hasConnectionCable is true, the import asks HwConfigImportHelper.GetMlfbByCatalogItem for a "Cable" MLFB. It then calls cableMlfb.ToString(CultureInfo.InvariantCulture) and passes the result to solutionGraph.CreateAccessory without any check. If the lookup finds nothing, a null return throws here, and an empty string probably creates an accessory with no article number. Either way a single unresolvable cable spoils the whole import. I can't confirm from here which of the two the helper returns, so I'll guard against both with string.IsNullOrEmpty.

The fix belongs at the call site rather than inside the helper. Other callers may rely on its current return value, and only this branch knows that a missing cable can simply be skipped. I'm not adding a log entry or a user warning for now. Tests should cover a stubbed lookup returning null, then an empty string, checking that no accessory is created and the import finishes. A third test with a valid MLFB should check that exactly one accessory is created.